Several lines left at the default origin at the bottom of the screen are drawn on top of each other instead of stacking. They should stack upward from a small bottom margin, with no overlap and nothing pushed off screen, so every line stays readable.

Today, after sorting, each rect is pushed to at least 2 px below the previous line's bottom, and then `ClampToScreen` runs on it right away. At the default origin near the bottom edge, that clamp pulls each later line back inside the screen, on top of the earlier one. The group-wide `overflow` step then sees at most 4 px of overflow, as its own comment says, so it only nudges the already-overlapping stack up by 4. The clamp runs before the stack's true height is known. I'll stop clamping inside the stacking loop. `overflow` is computed from the unclamped stack, the whole group is shifted up by it (still floored at 0), and only then is each rect clamped. I'm moving the clamp rather than adding a second pass, and the clamp now runs whether or not there is overflow.

If the stack is taller than the screen, the floor at 0 and the final clamp can still squeeze lines together. That case stays as it is. The test registers two lines at the default origin and waits. It checks four things: there are two rects, the lower rect's `y` is at least the upper rect's `yMax`, the top `y` is not below 0, and the bottom line's `yMax` equals 1076, which is the 4 px margin on the 1080-high test screen.